Three test classes each carry their own private copy of the code that sets up a match the way the lobby leaves it: profiles, keyboard, character slots, mode, map. The copies have drifted. One picks the first mode in the lobby's list instead of naming Deathmatch, and only one handles bots and teams. Every change to match setup now has to be made three times, and a missed copy fails quietly. I want one shared way for all test classes to start a match, so the weapon tests, map tests and mode tests start matches identically, with identical results.

This weapons test class has a private StartMatch(rules, humans). It loads scene 0, reloads the profiles and names the first one after the first human. It puts that profile on the keyboard device and fills eight LobbyCharacter slots with team i / 2, the other humans on no device, the humans' slots ready. It sets the bot count to zero and picks DeathMatch from the lobby's modes. It sets player colours without teams, then loads the Garden scene at 5 plus its index in MapScenes. It calls LobbySelected(null, false), applies the rules, waits 3.5 seconds, asserts MainGame, and returns the players in slot order.

The map test class and the mode rules test class each hold nearly the same method. The map one takes a map name and a callback on the first profile, and it takes LobbyController.GameModes[0] without saying which mode that is. The mode one is the most general. It takes map, mode, a teams flag, rules and names, and it makes a slot a bot when its name starts with "Bot". The mode class also holds Mode<T>() and a Seconds formatter, and the map class has its own Seconds. The shared test base already offers helpers such as Find<T>, so that is where these belong.

I'll lift the mode class's version into the base as a protected method, along with Mode<T>() and Seconds, and delete all three private copies. I could keep a short two-argument wrapper here that forwards to it, but that just grows a new per-class variant. Writing "Garden", Mode<DeathMatch>(), false at each call costs little and shows exactly what match each test plays. For the map class's profile callback, I'd rather not add a parameter only one test uses. Slot 0's character gets Profile.profiles[0] itself, so the level-up test can set levelProgress on alice.LobbyCharacter.profile after the match starts. I still need to confirm that level progress is only read when XP is awarded at the win, not during spawn.

Behaviour here should not change. "Alice" and "Bob" don't start with "Bot", so no slot becomes a bot. Passing false for teams matches the old calls to UpdatePlayerColorsWithoutUpdate(false) and LobbySelected(null, false). The rules callback still runs after LobbySelected, so the score and weapon-swap changes are not overwritten by the settings the mode applies. The one real shift is in the map class, which now names DeathMatch instead of taking GameModes[0]. That is probably the same object, but it is worth a look at the lobby's list. If it isn't, the Spin tests were never running in Deathmatch, although their comments assume it.

Further edits follow from this. This file no longer touches InputManager or InputDevice, so the InControl using goes. The base gains System.Linq and InControl. The mode class drops its System.Globalization using now that Seconds lives in the base. Any other class with a method named StartMatch or Seconds would clash with the inherited ones, so I'll search for them.

This is a pure refactor, so the existing tests are the check. Every weapon test should pass as before, since each one's setup is unchanged apart from being spelled out. The level-up test matters most. It has to still see the Skeleton unlock after the single kill now that the XP tweak is made after setup. The gravity test has to still pass with Deathmatch named explicitly.